The half-precision conversion names its sign flag issgn, yet the flag is true for positive values. A comment is the only thing that warns about this. The name itself should say what the flag means, so readers and later editors do not flip the sign logic by mistake.

The converter sets issgn from (0 < val), then takes the absolute value. At the end it sets bit 15 only when issgn is false. So the flag really means "the value is positive", while the name suggests "is signed" or "is negative". A separate comment makes up for that, but comments drift. I'd rather rename the flag to isPositive and drop the comment, since it becomes redundant. I'm not inverting the flag to something like isNegative: that would mean rewriting the ternary and the comparison too, which risks changing behaviour in what should be a pure rename. The worked example for 3.0 and 0.5 stays as it is and still holds.

The comparison is strict, so zero is not counted as positive. I should check how zero reaches this point, since the early return of 0xc000 above may or may not cover it. Tests should pin the existing outputs: 3.0 gives 0x4200, 0.5 gives 0x3800, and the negative counterparts carry the sign bit.